The input handlers in BirdHouse use a bare local called `a`, once for a screen-space mouse position and once for a world-space touch position. That makes click and touch handling harder to read and review. Give these locals descriptive names with no behaviour change, matching the same naming cleanup under way in the bird, arrow and level-setup code.

HandleClick copies Input.mousePosition into `a`, sets its z to 10 so ScreenToWorldPoint projects 10 units in front of the camera, and then tests the result against boxCollider.bounds. HandleTouch reuses the same name `a` for something else: the world point already converted from touch 0, whose z is then overwritten with 10, and whose x and y feed worldPos2D for OverlapPoint. One name for a screen-space value in one method and a world-space value in the other is the real trap here. I'll call them mousePosition and worldPosition so the coordinate space is clear from the name.

This is a rename only. I am not changing the z assignment, the order of conversion, the Contains versus OverlapPoint check, or the reliance on GetTouch(0). The old name is local to each method, so nothing outside needs to follow. The neighbouring renames in Bird, Arrow and BirdsGetLost are the same kind of cleanup. There is no new behaviour to test. The check is that a click and a touch inside and outside a house still call CheckHouse exactly as before.